The collection methods in the connector service use cryptic local names that make the code harder to read and review. In the organisation collection the built address record is called `e`. In the institution collection the employee is called `empl` and the record is again `e`. Similar abbreviations show up elsewhere in the codebase. Please give these locals descriptive names that say what they hold, so the loops read clearly and maintainers do not have to guess. This is a readability cleanup only. The collected addresses, their order, roles and mail-address ordering must not change.

In CollectOrganizationInformation, each employee/addressee pair that is not skipped becomes a TorderelLib AddressInformation stored in a local named `e`. The code then adds the computed role string `desc` to its Roles and appends it to `result`. CollectInstitutionInformation loops over responsibilities and fetches the employee into `empl`, skipping and warning when it is null. It then looks up the natural person's addressee and builds another `e` with the responsibility's area names and EmployeeId set. If the employee's own Email is non-empty, it is inserted at index 0 of MailAddresses before the record is added. The single-letter `e` usually means an exception or event argument in C#, so it misleads here, and `empl` is an abbreviation for no good reason.

I'll rename `e` to `addressInformation` in both methods, after the type it holds. I'll rename `empl` to `employee`. The organisation method already uses `employee` for its own loop variable, so the two methods will read alike. I considered something shorter like `info` but rejected it. `addressInformation` matches the type and avoids confusion with the document-info loops nearby. The names are scoped to separate method bodies, so reusing `employee` in both causes no conflict. I still need to check that nothing else in the institution loop already declares `employee` or `addressInformation`.

Every use has to be updated: the null check, the GetAddresseeForNaturalPerson argument, the constructor argument, the EmployeeId initializer, the Email check and Insert, Roles.Add, and both result.Add calls. A missed reference would fail to compile, which is the main safeguard here. Other files get the same treatment: `foundAdr` in the address reader, `mdl` and `di` in the normalizer, and `i`/`fn` in the filename loop. The comments stay accurate and need no edits.

No behaviour should change, so no new test is needed. Existing tests should still confirm that the employee email sits at position 0, that null employees are skipped, and that the joined role string is attached. If those tests are missing, it is worth pinning them down.